On this page, a printer error during the procedure start still leaves the page as if the procedure were running. The start/stop buttons also stay in their "active" colours. And if the technical-intervention background job throws, the completion handler goes on and reads a result that is not there. Failures should leave the page consistent and be reported to the user.

In InizioProcedura_Click, proceduraActive flips before the printer call. When the response carries errors, only the error message shows, so the flag stays set, as the summary comment says. The button foregrounds are never restored either. The user sees a procedure that never started marked as active. I'll flip proceduraActive back in the error branch and reset the colours. StartProcedureBtn goes back to GlobalConst.whiteColor and StopProcedureBtn to GlobalConst.customGrey, which is probably the idle look. I'll also update the summary comment to match. Toggling with !proceduraActive mirrors the earlier flip, not a hard-coded false.

The BackgroundWorker's RunWorkerCompleted casts ea.Result to AEResponse with no check of ea.Error. Reading Result after an exception throws, so I'll check ea.Error first. On error I show its message, call SetEnabledDisabledGraphicalObjects to restore the controls, and return. The other pages follow the same pattern. A test should cover a printer error that leaves the flag and colours idle, and a worker exception that shows a message and does not crash.